After a user clicks an entry in the popup list, reading the popup's value and data afterwards returns null instead of the picked entry's text and payload. The click callback still gets the right item, but callers that query the selection later, once the list has closed, lose it. The value and data properties should keep reporting the last clicked entry until the list is shown again.

Today both value and data work out their index with items.IndexOf(mSelection) and then look it up in content or datas. The test checks that copy "2" is gone after the click, so once the list has closed after a click, the clicked GameObject is probably no longer in items. IndexOf then returns -1 and both getters return null. The test already checks that copy "2" is gone after the click, which fits this. The selected GameObject is simply the wrong thing to key on once it has been destroyed.

I'll record the index at click time in OnItemClick, when go is still in items, as a new mSelectionIndex. The getters will read that index instead of searching items. I keep mSelection for anything else that uses it. Show clears content and datas, so it must also reset the index to -1, or a stale index could point into fresh data. The existing bounds checks against datas.Count and content.Count stay as guards. If go is somehow not in items, IndexOf gives -1 and the getters return null. The test should click the second entry and then assert that value is "b" and data is 2 after the popup has closed.